The local SQLite download-record code uses confusing local variable names. The data reader in the three query methods that build MarketInstaller objects is called `sqlSelect`, which reads like a SQL string or a command, not a reader. The scalar result in the insert path is called `_ID`, which looks like a field and says nothing about what it holds. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same queries, same column mapping, same return values. This is a readability cleanup only.

In this class, each read method builds a SQLiteCommand, sets its connection, and calls ExecuteReader. It stores the result in a local named `sqlSelect`. There are three such methods. One reads a single row by `@ItemID` with an `if (Read())`. The other two loop with `while (Read())` and add each MarketInstaller to `items`. All three copy the same set of columns: ItemID, ItemName, DownloadUrl, DownloadSize, ItemTypeID, Status, ImageUrl, MD5, Progress, CreateTime, Version, SavePath, PackageName and VerCode. Earlier in the file, an insert-style method calls ExecuteScalar, converts the result to a string in `_ID`, and then parses it into `result`.

The need is readability and nothing else. `sqlSelect` names the wrong concept: a reader of this code expects a SELECT statement or a command, yet the value is a SQLiteDataReader that is indexed by column name. `_ID` has an underscore prefix that in C# usually marks a private field, so it looks like it refers to class state. Its value is really the id returned for a newly created row. I will call that `newId`, and call each data reader `reader`. Both names describe the values directly.

The code suggests other changes: moving the duplicated column mapping into one helper, wrapping the readers in `using`, or dropping the `reader != null` check, since ExecuteReader does not return null. I am keeping this a pure rename on purpose. Pulling out a mapper or changing how readers are disposed would change structure and possibly lifetime behaviour, and the request is for readability with identical behaviour. A rename-only edit is also easy to review, because every changed line keeps the same shape. Those refactors can be a separate task.

For edge cases, the only risk in a rename is a missed occurrence or a name clash. Each `sqlSelect` is a local in its own method, so renaming it in all three methods leaves nothing behind. Before settling on `reader` I need to check that no other local or parameter in those method bodies already uses that name, which would cause a compile error. I also need to check that no field shadows it. The same check applies to `newId` in the scalar method. The odd space before `.ExecuteScalar()` is harmless and I will leave it alone. Null values still go through Convert.ToInt32 and ToString exactly as before. This task does not change how DBNull or missing columns are handled.

Nothing outside these methods needs to change. The names are locals, so no caller, signature or public member is affected. I will search the rest of the file for any remaining `sqlSelect` or `_ID` local, in case other methods use the same pattern. If they do, I will rename them too so the file stays consistent.

No new test is strictly required, because behaviour is unchanged. The existing round-trip behaviour is the thing to pin down. Inserting a record should still return the parsed integer id. Reading it back by that id should still fill every field of MarketInstaller, including Status cast to EDownloadSqliteStatus and Progress as an integer. Each list query should return the same items. A simple insert-then-fetch check against a temporary database would confirm that the rename did not break the column mapping.